Several billing paths give incomplete or mismatched data. A manual internet charge is saved with no item on it, so it does not look like the usage charges that posting creates. An invoice preview gets a number the main window cannot match to its invoice files. Preview lines for the site's own charges (recurring, imported, credit notes) leave the travelling and currency columns empty. Hot-desk packages and services are not linked to the table that joins them. Charges, previews and package data should be complete and consistent so that invoicing and later lookups work.

The manual external transaction on a Site fills client, site, date, amount and description, but not ItemID, ItemCode or Tax. When the system posts internet usage charges, it takes the site's available item of type OTIISItemType.Internet. A hand-entered charge should carry that same item, so I look it up with GetAvailableItemByType and set ItemID and ItemCode from it, with Tax at zero. If the site has no internet item, I would rather raise an ApplicationException that names the site than save a row with no item. The save would probably fail on it, or the row would be wrong. A test should set up an internet item on a site, save a manual charge and read back its item, tax and amount.

BuildPreview builds the invoice number from SiteID, ClientCode and PeriodCode. frmMain.SortInvoice finds the invoice files by a different key, so a preview cannot be paired with its file. I change the number to c.ClientID followed by the period code. It has to stay within the 18 characters that the InvoiceNo columns hold. I still need to check that ClientID plus PeriodCode cannot go past that limit.

When preview lines are added, Tax and WithheldTax already default to zero. Lines from the site's own charges (recurring, imported, credit notes) arrive with no TravellingSiteID and no HomeCurrency. The template and any per-site totals probably expect these to be filled. For such a line I set TravellingSiteID to this site and copy UnitCharge, BillingAmount and Tax into the trv columns. If HomeCurrency is missing, I set both it and trvCurrency to the country's currency code. Lines that already carry travelling data keep it. A preview test should check that a recurring charge line has these columns filled and that the invoice number matches the ClientID-and-period form.

EnsureRelations builds data relations from a table of parent, child and key triples. It skips any relation that already exists and any pair whose table is missing. Adding the triples for tblHottdeskPackage and tblHottdeskService to tblHottdeskServiceOnPackage, on PackageID and ServiceID, fits that pattern. Because of the existing skips, it does nothing harm on data sets that do not load those tables. That is better than wiring the relations up separately in hot-desk code.